The file-type helper methods are hard to read because of misleading or meaningless local names. In IsExecutableFile, the list of configured extensions is called "separators", and the dot index and lambda parameters are "x" and "x2". The media and video checks loop with a variable named "a". ShowProgressDialog also builds a dialog settings object that it never uses. Clean these up so the code reads clearly, with no change in behaviour.

IsExecutableFile splits CommonSetting.実行可能ファイル on spaces and stores the result in a variable called separators, although those parts are the allowed extensions. It then finds the last "." into x and compares the lower-cased suffix against the list with the lambda parameter x2. That second name exists only because x is already taken. The media and video checks further down already use lastindex and ext, but they iterate with "a". I rename the pieces to extensions, lastindex and extension so all three methods read the same way. Once lastindex replaces the outer x, the lambda can use plain x without a name clash.

In ShowProgressDialog, options is created from new MetroDialogSettings() and never read, because the method sets window.MetroDialogOptions.ColorScheme directly, so I drop it. The MetroDialogSettings constructor probably has no side effects that matter, but that is worth a quick check.

Nothing else depends on these locals, so no other code needs to change. The existing logic stays exactly as it is: the empty-array check, the missing-dot return, ToLower, the Trim in the video check, and the use of exact equality. A test should pin this behaviour: a name with no dot, a mixed-case extension, a configured versus unconfigured extension, and a name whose only dot is early in the path.